The CSV import books fee groups wrongly: an article number such as "4711-2" should land in fee group 2, but today the group number comes out wrong. Also, the two-field "ERROR" marker line written for a duplicate is still read in as invoice data. Only the 15-field data lines should count, and every fee group must be right so the invoice sums per group come out correct.

Right now EDIZeile sends any two-field line to LeseEinRECH_TD. The only two-field line this format produces is the marker ["ERROR", text] for a duplicate, so it gets handled as if it held invoice data. I'll keep the Count == 2 branch as an empty no-op rather than fold it into a general "else ignore". That makes it explicit that the marker is seen and skipped. The doc comment will then say only 15-field lines are processed and the header starting with "Kundennummer" is skipped.

The fee group bug is in the parsing. e_fg_nr.Substring(e_fg_nr.IndexOf("-")) keeps the hyphen, so "4711-2" parses to -2 instead of 2. I'll take one more Substring(1) so only the digits after the "-" go to int.Parse. If a number has no "-", IndexOf gives -1 and Substring throws, so that case still falls into the existing catch. I still need to check that the catch's fallback group is the intended default. A test should import a TMX file with articles "4711-1", "4712-2", "4713-6" and a bare "4714". It should check the FIX/VAR/GUTSCHRIFT/EIN columns in RECH_JJJJ_GEBUEHREN, and that a duplicate's ERROR line creates no rows.